The admin management pages (users, groups, roles, tasks, themes, SEO, media, settings, email, business, short links) still register against the old admin theme value. The themes enum now names this value differently, so these registrations have to point to the new name so they build and render with the admin look.

Right now ManageUser's Initial calls Application.Add with ThemesType.Admin, and so do ManageGroup, ManageRole, ManageTask, ManageThemes, ManageSeo, ManageMedia, ManageSetting, ManageEmail, ManageBusiness and ManageShortLink. The admin member of ThemesType is being renamed to AdminThemes, so every one of these call sites needs the new name. I could keep an alias on the enum instead. I'd rather not, because that leaves two names for one theme and hides the rename. The only argument I touch is the theme. Each page keeps its own action types, security level (Login everywhere, Write for ManageRole), base URL and icon.

Other places probably still use the old name, such as the enum definition itself and any theme lookups or switch statements. I still need to search the project for remaining ThemesType.Admin references. A sensible test is that every admin action registers with AdminThemes and still renders inside the admin layout.